The collision code that pushes hockey players back out of a bounding box uses a hard-coded 10.200001f offset on every side, in two separate blocks. The client-side stick test sizes the puck's bounding sphere with a literal 3f. These magic numbers duplicate dimensions that the player and puck types already define. If those dimensions are tuned, this code silently falls out of step. The push-out offsets and the puck sphere size should come from the player's X and Z bounds and the puck's radius, so there is one source of truth.

Today two nearly identical blocks iterate over hockeyPlayers and test each currentPosition against boxToCheck. When a player sits beyond Max.X, Min.X, Max.Z or Min.Z, the code snaps that coordinate to the box edge plus or minus 10.200001f. The same offset is used on both axes. Further down, the tackle check calls puckState.UpdateBoundingSphere(3f) before building a Ray from previousPosition along direction. Every one of these numbers is a literal with nothing tying it to the actual size of a player or puck.

The real issue is drift. The player's half-extents already exist as HockeyPlayer.X_BOUND and HockeyPlayer.Z_BOUND, and the puck's size exists as HockeyPuck.RADIUS. If either type changes its size, this code keeps pushing players to the old distance and testing the stick against an old sphere. The odd value 10.200001f makes it unclear whether it was ever meant to match anything exactly. Referencing the constants makes the intent readable.

I use the axis-specific constants rather than one shared bound. The X branches take X_BOUND and the Z branches take Z_BOUND, even though the current literal is the same for both. I could introduce a local constant in this class for the offset instead, but that would just relocate the duplication. Pointing at the owning types keeps the dimensions defined in one place. Both blocks get the same treatment so they stay symmetric, and the else-if ordering and comparisons stay exactly as they are.

Edge cases come down to the actual values. If X_BOUND or Z_BOUND is not 10.200001f, or RADIUS is not 3, behaviour changes: players land at a different distance from the box, and the stick hit test grows or shrinks. I need to check those definitions before assuming this is a pure refactor. The comment above UpdateBoundingSphere still says a radius of 3 is used. That comment needs a look, and it should be reworded if RADIUS differs or to avoid restating a number at all. I also need to confirm the constants are accessible from this namespace and are floats, so the arithmetic compiles without casts.

A test should place a player just past each of the four box faces, run the push-out, and assert the resulting coordinate equals the face plus or minus the matching bound constant. It should cover both blocks. For the stick test, I would assert that the puck's bounding sphere radius after the check equals HockeyPuck.RADIUS. That way a future change to the constant is reflected automatically rather than caught by a stale literal.